The Polish XML doc comments and inline comments in the archival domain entities (the v11 and v12 `Entities` namespaces) show up as garbled text: letters such as ą, ś, ć, ł, ż and ę appear as stray symbols like ¹, œ, æ, ³, ¿ and ê. IntelliSense tooltips, generated documentation and code review all show this broken text, which makes the comments hard to read and easy to mangle further on the next edit. All of these comments should show correct Polish characters again. Code behaviour must not change.

Today `SingleReading` compiles and behaves correctly, but every Polish comment in it is unreadable. The constructor docs say "pochodz¹cy" and "Wartoœæ", the `DeviceType` getter's inline comments say "¿e" and "rêcznie", and the `Equals` and operator docs say "wed³ug" and "powy¿ej". The same damage is in `ValuesNorm` and in the v11 entities, for example the patient fields ("Imiê", "u¿ytkownika") and `DayInterval` ("interwa³", "Pocz¹tek"). These are comments only. The identifiers, the `DeviceSN.StartsWith("1799")` and `"7778"` checks, and the exception types are all plain ASCII and are not affected.

The pattern is consistent. Each broken character is what you get when Polish text stored in a Central European single-byte code page is read as Western European: ¹ for ą, œ for ś, æ for ć, ³ for ł, ¿ for ż, ê for ę. Characters such as ó are identical in both code pages, which is probably why "Porównuje" already looks right. This means the original wording can be recovered exactly by mapping the characters back. I don't have to guess at the meaning, and I don't have to rewrite anything.

I fix the text in place and make sure each touched file is saved in a Unicode encoding the compiler and editors agree on. The other option is to change the project or editor settings so the files are read in the legacy code page. That would only hide the problem on machines set up the same way, and tooltips and diffs elsewhere would still break. Converting the content is the only fix that lasts. I also keep the scope to the encoding. Some comments have their own wording problems: "Jeli" is missing a letter, which is a plain typo rather than a misread byte, and "Wartość jest od wartości" is missing a word. Those don't fit the character mapping, so they are a separate cleanup and should not be mixed into this one.

The edge cases are about not touching code by accident. String literals that carry meaning, such as the serial-number prefixes, must stay byte-for-byte the same. Indentation is a mix of tabs and spaces, as around `_deviceType` and the closing `}` before the `Equals` docs, and it should stay that way so the history shows only text fixes. I also check that no mojibake sequence sits inside an identifier or a string. As far as I can tell, all of it is in `///` and `//` comments.

This isn't limited to one class. `ValuesNorm`, the v11 patient entity and `DayInterval` have the same damage and get the same treatment. Other files in these archival namespaces probably need it too, so I will search the project for the telltale characters (¹, œ, æ, ³, ¿, ê) in comments and fix every hit. Otherwise the next person finds half-fixed files.

There is no runtime behaviour to test, so verification works differently. The solution has to build cleanly with XML documentation generation, and the generated documentation should show proper Polish letters. A cheap guard is useful: a check, in a test or a review step, that the entity sources contain none of the mojibake characters. That keeps a later save in the wrong encoding from quietly bringing the problem back. The existing tests around `SingleReading` equality, `Flags` and `DeviceType` should keep passing unchanged, which confirms that no code was touched.